The legend of the dockable bar chart control misbehaves in several ways. Moving the mouse out of the control does not clear the legend highlight when no scrollbar is active. Column legend items do not start drawing at the correct scroll position, and the column pass wraps up with the row axis's legend state. When labels are measured across multiple series, every series is treated as the first. The legend should highlight, scroll and size correctly.

Four small faults look like slips. In IDockableBarMouse.OnMouseLeave the highlight reset only runs when activeScrollBar is non-null. That is backwards: the legend should clear on leave when no scrollbar drag is in progress and no row is selected, so the check should be activeScrollBar == null. In the column legend painting routine, first is computed with ComputeIndex(columnAxis.scrollOffset, true), while last is derived directly from scrollOffset plus visibleCount. The flag should probably be false so first maps the offset the same way last does. That is worth confirming against ComputeIndex's other callers. The same routine then calls rowAxis.legendItems.AfterLoop, even though the loop worked on columnAxis, so the wrong axis's state is finalized.

In the label measuring loop, seriesIndex is read but never advanced, so per-series measurement always sees index zero. I will increment it at the end of each iteration, after the ExpandSizeTo call. Tests should check that the hover highlight clears on mouse leave, that the first visible column legend item is correct after scrolling, and that the size measured for multiple series reflects the later series.